The title tests never cover what happens when a network request fails at boot. If the server is down, the player should see the HTTP retry message, and pressing OK once the server is back should resend the request and carry on into the game. Nothing guards that path against regressions today.

The existing title tests, such as the cache-clear one, assume the test server is up from the start, so the failure path is never exercised. I can reproduce a failed request simply: create a GameSession, remember s.Server.Port, stop the server, then Boot. After a short wait, the shown screen should contain the localized text from InAppliTextData.getInAppliText for HTTP_RETRY_MESSAGE. I compare against that lookup rather than a literal string so the test follows the text table.

For recovery, I restart the server on the same port and the same DataDir, because the client probably keeps its configured endpoint, and a different port would make the retry fail again. Then I click _okButton, wait, and tap to get past the title. The test checks two things: that RunUntil reaches the "Battle" scene, which proves the resent request succeeded and the flow resumed, and that EngineHost.Errors stays empty, so the retry logs no error. This is test-only work. If the dialog or the retry itself is broken, that shows up as a failure here and needs its own look.